Modules reference sales-system document types by names such as SalesInvoice, Delivery, CustomerOrder or ServiceOrder. The shared document-type enumeration only offers the short symbols (ZK, MM, PZ, RW and others), so that code does not compile. The enumeration should accept the names modules already use.

Right now E_DocumentType in elmeTia.SystemInterfaces.Document lists short document symbols and ends with RW. Its summary calls it the type by document symbols. The module code uses descriptive member names for the same concepts, and those names don't exist in the enum. The fix is to add the names modules use: AdvanceInvoice, BrowserOrder, Corrective, CustomerOrder, Delivery, DeliveryNote, InternalMovement, NotInvoicedSalesOrder, PurchaseInvoice, ReturnDelivery, Sale, SalesInvoice, SalesOrder, ServiceOrder and WarehouseExchangeOrder. I'll update the summary to say the enum carries the names modules use. The new E_SubType enum for dok_Podtyp gets the same wording.

I'm appending the new members after RW and leaving the existing symbols where they are. The enum has no explicit values, so any ordinal cast or stored integer for the old members keeps its meaning. I am not renaming the symbols, because other callers probably still use ZK, PZ and the rest. The new members have no explicit numbers either. Where module code casts them to integers or compares them with database codes, I still need to check that the implicit ordinals match what the database expects. A test should pin the existing ordinals of the old members and check that each new name resolves.